After the in-game sound effects are paused, they can no longer be resumed or stopped. ResumeAllSFX and StopAllSFX ignore the paused state, so sounds stay frozen after returning from a pause. Paused audio should resume when asked to, and stop when asked to.

In InGameAudioManager, ResumeAllSFX only acts when m_CurrentAudioState is eAS_Unknown or eAS_Stopped. StopAllSFX only acts when the state is eAS_Playing or eAS_Stopped. Neither accepts eAS_Paused. So once the state is paused, both calls do nothing and the state stays paused. Resume is the main case this should handle, and it is exactly the one that is rejected. I probably have a pause path that sets eAS_Paused, and it strands the manager there.

The fix is to add eAS_Paused to both guards. That keeps the current state-machine style, instead of dropping the guards, which would let a second resume while playing restart sources. Playing stays excluded from resume, and Unknown stays excluded from stop. A test should pin down this sequence: pause, then resume returns the state to eAS_Playing and restarts the used sources. It should also check that pause followed by stop ends in eAS_Stopped. Other callers of these methods still need a look.